A calibration interval of a full day (24 hours) does not survive saving the instrument parameters and reading them back: the value loaded is not a day. Operators who set a daily calibration should get that setting back after a restart, and a test should guard it.

The parameters are written with IscusParameters.WriteXML(XMLSource.SMC) and loaded with ReadXML. A CalibrationInterval of exactly TimeSpan.FromHours(24) probably comes back wrong. My guess is that the interval is stored or parsed as an hours-and-minutes time of day, so 24 hours wraps to zero or fails to parse and falls back to some other value. That guess still needs checking against how CalibrationInterval is serialized and parsed, and the fix belongs there. The result I want is that a whole day reads back as a whole day.

In this GUI test class I add a round-trip test. It sets the interval to 24 hours, writes the file, reads it back and asserts TimeSpan.FromHours(24). The test overwrites the real parameter file at \NAND Store\IscusParameters.xml, so it first keeps that file's bytes and the current interval. In a finally block it puts both back, or deletes the file if there was none before. The UserGUI tests get the same check, but there the write and read run on the GUI thread.